When the tech's Preload or Preload2 throws, or writing the matrix sprite fails, the tech has already been appended to the tech set and stays there. The next registration attempt then appends it a second time. A failed registration should leave the tech set as it was, so that a retry adds the tech exactly once.

Right now the registration puts the new tech into set.dataArray and sets its lowercase sid. Then it calls proto.Preload and proto.Preload2 and, when purple and its iconSprite both exist, writes the sprite into TechProto's private _iconSprite field through reflection. None of this is guarded. If any of these steps throws, the tech stays in the array and in the index, RegisteredId is never set, and the next attempt appends another copy. I'll wrap those steps in a try. On failure the catch puts back oldArr and removes id from indices when that dictionary exists. Otherwise it rebuilds the index with set.OnAfterDeserialize. Then it rethrows so the caller still sees the failure and can schedule a retry. Rethrowing beats swallowing here, because a swallowed error would let the code set RegisteredId on a half-loaded proto.

A test should make Preload2 throw on the first attempt and check that the tech count is unchanged. After clearing the retry timer, it should check that exactly one tech is added.